The generated DTO classes for excuse-hour cancellations, UpdateExcuseHourCancellationRequest and ExcuseHourCancellationResponse, declare the static Parser accessor and the explicit IMessage.Descriptor member themselves. The project probably provides these members elsewhere, so the classes should not carry their own copies. The same trimming is happening across other DTO files, including loan, CRM contact and MelmeTec. The outcome I want is that each message class keeps only what is not provided elsewhere, while the static Descriptor still resolves to the right message type. Callers should still be able to parse messages and reach their descriptors as before.

Today each of the two message classes declares three related members. The first is a static Parser property that returns the private _parser field. The second is a public static Descriptor that reads ExcusehourcancellationV1DtoReflection.Descriptor.MessageTypes, at index 1 for the request and index 2 for the response. The third is an explicit pb::IMessage.Descriptor implementation that just forwards to the static one. The static Descriptor is the only one whose index matters, and its comments say the index must follow the .proto declaration order.

I want to drop the Parser property and the explicit IMessage.Descriptor forwarder from both classes and keep the static Descriptor exactly as it is, including its index. The sibling changes in the loan, CRM contact and MelmeTec DTOs remove the same members, and in some cases also field properties, Clone and ToString. So this is probably a consistent trim of members supplied by another part of each partial type. That pattern is why I'm only removing members and not rewriting them. Changing the Descriptor index or moving the _parser field would be a separate concern, and reordering anything here could silently point a type at the wrong descriptor.

The risk is compile-time. Once the explicit IMessage.Descriptor is gone, each class still has to satisfy the interface through some other declaration, and anything calling UpdateExcuseHourCancellationRequest.Parser or ExcuseHourCancellationResponse.Parser still has to resolve. I still need to check where those come from before I'm confident. The _parser field stays in this file. If nothing references it anymore, I should check whether the compiler warns about it. A test should pin down three things. Both message types must round-trip through serialization and parsing. Descriptor for each must report the expected message name, at index 1 and index 2 respectively. Accessing the descriptor through the IMessage interface must give the same object as the static property.